When a tile is tapped after play becomes allowed, the raise-and-show-play-button logic is written twice, in two branches that differ only in whether the previously raised tile is lowered first. Collapse it into one path with the same visible result, so exactly one tile ends raised with the play button shown.

Right now, when gogo is not null, the code compares gogo.name with gameObject.name. If the names differ, it lowers gogo to y 0, makes gameObject the new gogo, resets count, raises gameObject to y 20 and activates WindowShows.outCard. If the names match, it does the same except it skips lowering gogo and reassigning it. For the same tile, lowering and then raising still leaves it at y 20, and reassigning gogo to itself changes nothing. So one unconditional sequence gives the same result, and I can fold the "raised or lowered before play was allowed" note into the existing comment. The name check is also a weak proxy for identity. If two different tiles ever share a name, the old code would raise the new one without lowering the old. The single path avoids that.

Tests should cover three cases: tapping the already raised tile keeps it at y 20 with outCard active; tapping a different tile lowers the old one to 0 and raises the new one; and count resets to 0 in both cases.